The scripted NPC story match cannot be played to the end. After the intro text, the guide step that asks the player to pick a marble never accepts the selection, so the first guided match stalls. New players need that match to run through to a win.

Today GamePlayType gives Region its own value, 14, while Training and PVE are 0. The comment calls Region the play window's name for the main-line play. Guide 1010104 asks for Region when the marble list selects. The match itself probably runs with 0, so that request likely never matches and the guide sits on the selection step. I could change the guide check or its config data to look for 14. But the value is cast from CFG_RegionLevels.mode and from ad parameters, and it is saved as an int. Giving Region the value 0 makes all three names one play type and touches none of that data. The risk is that members now share a value. I still need to check every switch that names both Region and Training or PVE, since those would become duplicate case labels. I also need to check whether any saved data or config still holds 14.

The NPC story test should carry on past the current step loop. It clicks through the next text, selects the highlighted marble with btnSelect, and checks that CurrGuideId reaches 1010106. It then lets the engine run briefly and drags downward to fire the scripted shot. It waits up to 15 for the GameOverWindow and asserts that SettlementData.isWin is true. That covers the exact step that stalled and the full path to a win.